Under Mono, the response-test step grid does not convert what a user types. A pressure entered in bar or a time entered in seconds is not parsed into the stored Pa and ms, and a time with decimals is refused. The stability text boxes also keep showing stale values when code changes the bound objects. On Mono, typed steps should store correctly and the boxes should follow changes made in code.

The test currently works around Mono. It writes testPressure = 300000 and maxTime = 300 straight into TestParameters[1] instead of typing into gridResponseParam, because Mono's DataGridView never raises CellParsing. Typed text therefore skips gridResponseParam_CellParsing, which converts bar to Pa and seconds to ms. Mono instead converts the text as a plain number in the stored unit before CellValidating, and "0.3" into a whole-number ms column ends in DataError. Renaming columns or storing bar would not fix this, because the problem sits in the event path. So I hook CellValidating and DataError on both grids and hand the cell's EditedFormattedValue to the existing CellParsing handler through a constructed args object. When ParsingApplied is set, I cancel Mono's edit, write the parsed value and cancel validation. The test should then type "3" and "0.3" through BeginEdit, EditingControl.Text and EndEdit, and check that 300000f and 300 are stored.

Mono's Binding also ignores PropertyChanged. A value set in code never reaches edtTime, and WriteValue on leaving the box would write the stale text back. I add a shared helper that subscribes to the INotifyPropertyChanged sources of a control's bindings and re-reads the matching bindings, or all of them when PropertyName is empty. It unsubscribes before the bindings are cleared and resubscribes after they are rebuilt, so swapping SignalParameters leaves no old handlers behind. Each setup control calls it. The tests set TimeToConsiderStable = 1234 and Alpha in code, then check that the text shows the new value and that WriteValue keeps it.